When a cheque that is not yet linked to a supplier payment is opened from the cheque book, the new payment window is preset to the branch currently selected in the view, not the cheque's own bank. The payment then starts on the wrong bank account. The new payment should be preset to the bank the cheque belongs to.

In the cheque-opening path, a cheque with a freglement opens that payment. Otherwise a new freglementwindow is created, and on its Loaded event the code sets Mymode0id to 2, Mybanque0id to Selectedbanque.agencebid, and Selectedcheque by looking up the captured chequeid in Detcheques. Selectedbanque is whatever branch the user has selected in the view. That need not be the cheque's branch, and it is read only when Loaded fires. So the window can be preset to one bank and then asked to preselect a cheque from another bank's book. The lookup then probably finds nothing, and the cheque is not preselected.

The cheque already carries its branch in agencebid, so I use that value instead. I capture it into a local before the handler, the same way mychequeid is captured, so the value is fixed when the window opens and not read later from Mycurrentcheque. I also update the comment above, which still says "the current branch". A test should check that a cheque whose branch differs from the selected one opens with that cheque's branch and the cheque preselected.